In Alice's animation update, the absolute horizontal speed is stored in a local called `heightVelAbs`. The name suggests vertical motion, but the value is the magnitude of `maxHVelocity`, the horizontal velocity. That name misleads anyone reading the run and backpedal logic. The local should get a name that says what it holds, and the animation behaviour must stay exactly as it is.

The code takes `Mathf.Abs(maxHVelocity)` and stores it in `heightVelAbs`. It then uses that value in three places. It is compared against `runAnimMinHorizontalVelocity` to decide whether Alice counts as running or standing. It also sets `animator.ClipFps` for `runClip` and for `backpedalClip`, scaled by the clip's fps and `runWalkAnimFPSFactor`. The comments around it already speak of horizontal velocity, so "height" is simply wrong and could make someone think a vertical speed drives the run animation. I'll rename the local to `maxHVelocityAbs`, which matches its source variable and reads plainly beside the comparison threshold.

This is a rename only. The strict `>` comparison, the fps formulas and the `isLanding` fallback branch all stay the same. The variable is a method local, so only its declaration and its three uses change, and I have to catch all of them or the build fails. Other files are getting similar clarity renames, such as `wander` to `aliceInSight` in the turret, but those don't depend on this one. No new test is needed. The code must still compile, and a quick manual run should confirm that the run and backpedal animations still start and speed up as before.